The executor should run a project exactly as the designer compiled it, from the compiled screens folder the download service serves. Today the folder doesn't hold what the executor reads. Used variables come as one combined file, but the executor reads one JSON file per variable class. The project's message collection isn't included. Images that galneras copy into a screen's folder during compilation are wiped when the old output is cleared. After compiling, the folder should carry each screen's images, one variable file per class, and the project's messages. A screen that fails to compile should leave nothing behind.

Right now `CompileScreen` compiles every layer first, then deletes the screen's folder under `CompiledScreensFolder`. Only after that, and only if compilation succeeded, does it recreate the folder and write DisplaySequence.json, StyleMapping.json and VariableMapping.json. That order was harmless while the folder held only those three files. Now galneras copy their images into the screen's folder while they compile, so the delete that follows destroys them. The clearing has to move ahead of the layer loop, so the previous output goes first and the galneras write into a fresh folder.

Moving the delete creates a new case. A screen that fails halfway may already have copied some images. The rule is still that a screen that does not compile keeps no compiled output. So on failure I delete the folder again if it exists, instead of leaving a half-filled one. I prefer clearing the whole folder once up front over deleting only the three JSON files. The image files the galneras copy vary by galnera, and selective removal would leave stale images from earlier compiles.

`CreateCompileScreenConfiguration` serializes `_usedVariables` as a single UsedVariables.json. The executor's path builder resolves variables per `ClassType`, one `<class>.json` under a Variables folder. It is moving to read those files, and MessageCollection.xml, from inside the compiled screens folder. The download is unpacked there as-is. I could teach the executor to split the combined file, but it already reads one file per class. Producing that shape in the designer keeps the executor a plain reader of what was served.

To split the data, I turn `_usedVariables` into a `JObject` and write each property's value as its own file under Variables. The file name is the property name without its "Used" prefix. This probably relies on each property being named Used followed by the class name, such as UsedTP_IN. That needs a check against the used-variables type: a property without that prefix would produce a wrong name, or throw if the name is shorter than the prefix. The names must also match the `ClassType` names the executor builds its paths from. The values are written unindented, as the other JSON outputs are.

The messages come from the project's saved message collection file, located through `WELDATECApplicationSettings.GetMessageCollectionFileName` with the current project id. A project that has never saved messages has no such file. In that case I skip the copy rather than fail the whole configuration step. When the file exists I overwrite any previous copy, so a recompile picks up edited messages. The Variables folder is created up front, which also creates `CompiledScreensFolder` itself.

A test should compile a screen with an image galnera and confirm the image is present next to the three mapping files afterwards. Making that screen fail should leave no folder for its id, even after a previous successful compile. For the configuration step, a test should check that one file per used class appears under Variables, named exactly as the executor's class types, each holding that class's part of the used variables. MessageCollection.xml should be copied when the project has one and absent without error when it has none. An end-to-end check would unpack the served folder on the executor side and load its variables and messages from there.